The full-text filter that launches an external process sometimes hangs forever. This happens when the child writes a lot of output, because nothing reads it until the process exits. The filter should finish reliably whatever the output size. On a nonzero exit code it should still report both standard output and error output in the exception.

Right now the code starts the process with redirected streams and calls p.WaitForExit() before reading anything. Only when ExitCode is nonzero does it read StandardOutput and then StandardError. If the child fills either pipe buffer, it blocks on write while we block waiting for it to exit, so we deadlock. Reading only after a failed exit also means a successful run never drains the pipes at all. The fix is to drain both streams while the process runs. Reading them one after the other in a single thread doesn't work, because the child can fill stderr while we sit in StandardOutput.ReadToEnd(). So I read stderr on a background thread and stdout on the current one, join the thread, and then call WaitForExit.

The nonzero-exit check and the message format with pout and perr stay as they are. The using blocks go away. A test should start a process that writes large amounts to both stdout and stderr and check that it completes. Another should confirm that a failing exit still puts both outputs into the exception message.